In 3-button mode, the X, Y and Z touch buttons should be hidden by pushing them off-screen. Right now they stay visible, sitting near their anchor instead. They need to land beyond the screen edge so the 3-button layout shows only its intended buttons.

In the 3-button branch, the code sets btnX, btnY and btnZ to OffsetUnitType Percent with x offsets of 1.10, 1.20 and 1.30. The comment says these should be pushed past 100% of the screen width. InControl's percent unit is probably on a 0 to 100 scale, not 0 to 1, so these values move the buttons only about one percent from their anchor. They stay on-screen. The fix is to use 110, 120 and 130, which keeps the staggering, and to reword the comment so it states the scale. I'm keeping the idea of moving the buttons instead of disabling them, because that is what the existing code and comment describe.

The only other change is a test. After the default layout is applied, it should assert that all three buttons use the Percent unit type and have an Offset.x above 100. That would catch any regression back to fractional values.